Three problems in the premium shop. Buying a ship skin without enough gems still grants and equips it. Offers that should show no timer can still show the button's Timer element. Refreshing the ship icons assumes exactly nine skin buttons. A skin should be granted only once it is actually paid for, timers should appear only on offers that use them, and icon refreshing should work for however many skin buttons exist.

Today `SkinPurchased` does several things before it ever calls `PlayerDataManager.Instance.BuySkin`: it adds the skin to `availableShipSkins` and sets it on the player ship. It ignores whatever `BuySkin` reports. `BuySkin` now returns false, with its own "not enough premium" message, when the gems cannot be paid. So I check that result first and return before touching any local state. That way a refused purchase leaves the skin list, the equipped skin and the button's listener untouched. I prefer this to undoing the changes afterwards.

The offer buttons only fill in the timer when `displayTimer` is set. Nothing ever hides the "Timer" child otherwise, so an offer without a timer probably shows the prefab's default text. I set its active state from `displayTimer` on every build.

`RefreshShipIcons` loops `i` from 1 while `i < 9` and skips index 0. Any other button count either overruns the list or leaves icons unset. Bounding the loop by `shipSkinsButtons.Count` keeps the 1-based offset into `GetShipIconWithIndex(i - 1)`.

Tests should pin down a skin bought without enough gems: gems are unchanged, the skin is not owned or equipped, and the message appears. They should also check that offers without a timer hide it.